Zombies of the CrawlEat_CrawlWalk type never start crawling when their idle time runs out. Instead they stay in the crawl idle pose and never use the crawl walk, so they never advance on the player. Once the idle timer ends, these zombies should crawl toward the player like the other moving types do.

When the idle timer expires, the controller turns off isIdleTimerEnabled, sets isStartMoving, and picks the first moving state from mZombieFunctioningType. The Walk variants go to ZombieState.Walk. CrawlEat_CrawlWalk, though, is sent to ZombieState.CrawlIdle, and a comment above the branch says it "moves while showing the crawl idle pose". That is the bug. The zombie is flagged as moving but gets the idle state, so it never enters CrawlWalk or fires the walking animation. The fix is to move that branch to ZombieState.CrawlWalk and delete the comment, which would be misleading afterwards.

I considered leaving CrawlIdle and adding a movement step elsewhere, but changeState should already tie state, movement and animation together, so choosing the correct state is the smallest fix. A test should spawn a CrawlEat_CrawlWalk zombie with a short _fIdleTime and wait past it. It should then assert that mZombieState is CrawlWalk and that the last animator trigger is "WalkingTrigger". I should still check that changeState(CrawlWalk) really sets that trigger.